When a second account logs in last on the buy screen and the user then picks the first account again in the multi-account box, the OTC order flow should act for the account that was picked, not for the last login. The existing test never covers this, so a mix-up between accounts could go unnoticed.

Today the test has 10002 list 100 shares of 600002 at 21.7 through h.Ask. It then reads the cash and holdings of 10001 and 10002 and goes on with the trade checks. 10001 is the only account logged in on the trade view throughout, so the test cannot tell whether the code acts for the account selected in CmbManyLoginAccount or simply for whoever logged in most recently. If the actions probably follow the latest login, a user who switches back in the account box would trade on the wrong account.

I set up that case before the balances are read. I open the buy screen with btnLeftBuy, log 10002 in through ReFormLogin against h.T2, and rerun initTradeDelegate. Then I take ucTrade1, refill its account combo from tradeBizUnity.getLoginAccountDT(), and select "10001 张三". Since the balance and holding snapshots come after this, the later assertions should show that the cash and position changes land on 10001 while 10002 is affected only as the seller. Other code probably needs a look so that it honours the selection.